The water-level Update in the tube script reads its helper markers through an extra `.transform` hop on every call, for this tube and for the linked tube. I'd like the helpers to hold their Transform directly so the per-frame code is simpler and cheaper, with unchanged behaviour.

Right now Update gets the positions of `helperUp` and `helperDown` through `.transform.position`, both on this tube and on `anotherTube`. That means the helpers are probably declared as GameObjects or some other component, even though only their positions are ever used here. Typing the helper fields as Transform lets Update read `.position` straight away. That is cleaner than caching the transforms in Awake, which would keep a second set of fields alongside the ones set in the inspector. The lerp between down and up, driven by the blend shape weight divided by 100, stays the same, and so does taking only y from the other tube. While I'm here I'll also remove the stray double semicolon.

The field declarations need to change to Transform, and any other code that uses these helpers as GameObjects still needs a look. Serialized references in prefabs or scenes may also need reassigning. A check should confirm that the water surface and hose line positions match what they were before.